When a file is pulled from the device over ADB and the file is missing on the device, the pull ignores the failure. The caller goes on as if a file arrived, and the problem only shows up later, or never. A failed pull, of data files and of Photo pictures alike, should raise an error right away. Tests should confirm that a good pull still works.

The data-file pull on the ADB device builds the remote path under /mnt/sdcard/FENVAVO/by2012ht/data/, converts both paths with UnicodeToAnsi, and calls AdbPullFile. It stores the result in n and never reads it. The picture pull from the Photo folder discards the return value entirely. A missing remote file therefore passes silently. I treat a return below 1 as failure and throw "获取设备文件信息失败！" in both places. Each pull sits inside a try with a catch (Exception ex). What that catch does with the exception, rethrow, wrap or swallow, still needs a look, because the test expects an Exception to reach the caller.

The test uses the WINSTUB_ADB_DIR environment variable, which probably maps the device's sdcard to a temp directory. It writes a.hta with Chinese content to check that text survives the ANSI path conversion and the copy. It then asserts that a good pull writes the same text to got.hta and that pulling lost.hta throws. Afterwards it clears the variable and deletes the directory.